The score-file and scenario-file data classes still reference the Silverlight 5 Liquid XML runtime, so they cannot build or run under the full .NET Framework 4.0. They should target the .NET 4.0 runtime instead, so that these libraries can be used outside Silverlight.

Right now IMetricPerformanceType, like its sibling interfaces such as IScoreType and ILogItemConditionType, imports LiquidTechnologies.Runtime.Silverlight50. It derives from that namespace's XmlObjectInterface and from its own ICloneable. The file also has a using for ScoreFileLib, even though the interface lives in Zalrevel.ScoreFileLib. Under .NET 4.0 the Net40 runtime is the one to reference. I'm probably safe assuming it has no separate ICloneable of its own, so the interface should inherit System.ICloneable, and I'll write it fully qualified so it can't be ambiguous. I'm dropping the stray ScoreFileLib using, since I don't expect anything in the file to need it. That still needs a look once it compiles.

This has to happen in every generated file at once. That includes the scenario classes, some of which need static usings for Conversions and WhitespaceUtils and must lose System.Windows.Browser. Otherwise the project ends up mixing two runtimes. Implementers' Clone methods should be checked against System.ICloneable's signature. A test should load and clone a score file.